Several inbound service methods, such as GetListInboundCancelled, GetListInboundDraft and GetListSenderAddress, can throw a NullReferenceException at their final return. This happens when the downstream call gives back nothing, for example an empty response body. The other list methods of the same kind in the user, config, work order and resource services have the same problem. These methods already log failures and fall back to a default answer. A null reply should do the same: the caller should get no data instead of an unhandled exception that takes the whole request down.

Each of these methods starts with a fresh result envelope, replaces it with whatever the HTTP call returns, and handles the success case inside the try. The catch only logs. Every path that gets past the try then ends at `return result.ResultData`, with a `!` in the inbound file. After an exception that is fine, because `result` still holds the envelope built at the top. The resource service comment spells out the other case: the call itself can return null, and that null falls through to the final return. The same is probably true for the inbound methods. Reading `ResultData` off a null `result` then throws outside the try, so nothing catches it.

The smallest fix that matches what these methods already mean is conditional access at that one return: `result?.ResultData`. A null reply then gives null, while the exception path and the non-success path return exactly what they return today. I considered falling back to an empty list with `?? new List<...>()`. That would make a null reply behave differently from the exception path, which returns whatever a fresh envelope holds. I also considered adding a separate null check inside each try. That repeats the same guard in many places and still leaves the final return unsafe. I am keeping the null-forgiving `!` in the inbound file so the declared return types stay as they are. That does mean a `List<InboundRes>` method can now hand back null without any compiler warning. Callers that enumerate the result directly still need a look.

The same one-token change belongs in the user, config, work order and resource services, which share this pattern. In the resource service, the comment above the final return currently says it is reached only after an exception. It has to be rewritten to say it is reached after a null reply or an exception, and the comment about a null reply should say the caller now gets null.

A test should use a host that answers a list endpoint, such as GetListInboundDraft, with an empty or null body. It should assert that the method returns null rather than throwing. A second assertion should check that a normal envelope still comes back unchanged.